When a supplier is saved in Masters > Supplier with price lists enabled and the price list left at its default <NONE>, it is saved with an actual price list instead of none. Other forms that put a placeholder first in a list probably have the same problem.

In frmParty's load, cboPriceList is filled from tblPriceList by calling FillItemData with True as the third argument. "<NONE>" is then inserted at index 0 and index 0 is selected. The code relies on that insert landing first. I suspect the True argument sets up the combo, probably by sorting it, so that the insert does not keep position 0. Selecting index 0 would then pick a real price list, and saving would store it. I want to confirm what that argument does in FillItemData before relying on this. Passing False keeps the shared helper unchanged and only changes this call.

The same fill-then-insert pattern appears in frmSales, frmBatchPOS, frmCategory and several report forms, so those calls should get False too. A test should open Supplier with one active price list, save without touching the price list, and check that tblLedger stores PriceListID "0" and "<NONE>". A second test can check that a new category saved with the default parent keeps "0", "<PARENT>" and lvl 0.